The OpenXml import destination classes, such as CellProtectionDestination, still live under DevExpress.SyvoRia namespaces. The rest of the spreadsheet code is meant to be under DevExpress.XtraSpreadsheet. These files should move to DevExpress.XtraSpreadsheet so that the import code uses one consistent namespace and resolves its model and internal types.

This file declares its classes in DevExpress.SyvoRia.Import.OpenXml. It imports DevExpress.SyvoRia.Internal and DevExpress.SyvoRia.Model alongside the DevExpress.Office, Office.Model, Office.Utils, Utils and Data namespaces. The Model and Internal types it uses, the ones behind ImportCellFormatInfo and SpreadsheetMLBaseImporter, probably belong under DevExpress.XtraSpreadsheet. The SyvoRia prefix is out of step with that, and the reason for the name is unclear. The fix is a straight rename: the namespace declaration and the two SyvoRia using directives change to XtraSpreadsheet. The other usings, the OPENXML_SUPPORTED conditional block and the class bodies stay as they are.

I am not adding aliases or a compatibility namespace. The sibling destination files in Import.OpenXml get the same rename, and having both names around would invite ambiguity. Every file in this folder has to move together, and I still need to search for any leftover SyvoRia reference. A full build, with and without OPENXML_SUPPORTED, is the real test, and a basic xlsx import should still load cell protection correctly.